Tapping Next or Retry on the result screen opens the wrong scene: the game's level number is used as a scene build index even though the level scenes sit two places later. Menu also jumps to a fixed scene rather than the real menu. All three buttons should open the right scene.

Today Result passes GameManager's nowLevel() straight to Application.LoadLevel for both Rnext (after levelChange) and Rretry, and hardcodes Application.LoadLevel(2) for Rmenu. The level counter is not the same thing as a build index. Judging by the expected scenes, level scenes sit at the level number plus 2, so Retry lands two scenes early and Next lands on a scene that is not the following level. I'll add the offset of 2 at both LoadLevel calls. That keeps levelChange and resetFail exactly as they are and avoids touching whatever else reads nowLevel(). The menu's index should not be a magic number here, so I'll read it from a menuLevel field on GameManager, which has to exist and be set there. That setup probably needs checking in the scenes.

The test should start a level scene (build index 5) and tap each button on its own fresh result screen. Next should load 6, Retry should reload 5 and clear the old Result object and targetFail, and Menu should load whatever menuLevel is set to, for example 1. That pins the offset and confirms the menu index is no longer fixed at 2.